The client and view-model code files carry many using directives for namespaces they no longer reference, such as old web-interface, scan, and QR-code helpers. They should be trimmed to the imports actually used. That keeps dependencies honest, cuts warning noise, and makes later namespace or assembly removal safer.

This file imports AlneDor.Utilities.WebInterface, Oraycn.Device.Scan and AlneDor.Config.Utilities.ZXQRCodePicture, and as far as I can tell nothing in the body uses a type from any of them. Many other files in the view-model and client projects have the same kind of dead imports: web-interface entities, Oraycn capture sub-namespaces, Config enums and services. The probable cause is code that was moved or deleted while its usings stayed behind. I am only taking out directives. I am not reordering or regrouping the rest, so the change stays small and easy to review.

The risk is a directive that looks unused but is what resolves an extension method, an attribute, or a type name that also exists elsewhere. So I'll check each removal against the identifiers in the file, paying extra attention to extension methods. XAML and code-behind references to these namespaces also still need a look. Nothing about behaviour changes, so there is no new test. A clean build of every touched project with no new unresolved-name errors is the check that matters.